The UI tests never check how the order and trade tables treat securities whose lot holds more than one paper. With lots of 10 papers, a mix-up between lots and papers could go unnoticed. Examples are the quantity shown in papers, the value computed from lots, or the cancel confirmation quoting the wrong amount. I want the order test to check the quantity, rest and value columns and the wording of the cancel question for a 3-lot SBER limit order. I want the trading test to check the quantity and value of a 1-lot GAZP trade.

The limit-order test places a buy for SBER and waits for it to reach the server and the table. It then cancels it inside `t.Ui` by right-clicking the row and running `delCommand`. It only checks that the order becomes inactive on the server and shows as cancelled in the table. Nothing looks at what the row displays. The cancel runs with whatever confirmation setting is current, so the question the user would see is never exercised. In the trading test, the GAZP buy is checked only by counting trades and by the position reaching an `amount` of 10. That amount is in papers, while the test itself calls it one lot.

For the order row, I read the displayed cells through `Tables.Shown` at the index of the order in `Tables.Items`. I assert "Quantity" and "Balance" as "3", which is in lots. I assert "Value" as `(30 * price).ToMoneyString()`, which is in papers times price, so the formatting matches the table's. Then I set `Settings.Default.ConfimOrders = true` so the cancel asks for confirmation. Because a modal box would block a synchronous `t.Ui` call, the click and command have to go through `t.Post`. After that, `t.CloseMessageBox(DialogResult.OK)` gives me the text. I check it contains "на ПОКУПКУ  3 лота инструмент SBER", with the double space as the message appears to produce it. I still need to check whether the fixture restores `ConfimOrders` between tests.

For the trade, several GAZP trades may already exist from earlier runs. So I pick the row with the largest `tradeno` among GAZP items rather than the last index. I assert "Quantity" is "1" and "Value" is `10 * price` formatted as money, using the trade's own price, since a market fill price isn't known in advance. Doing this inside a single `t.Ui` keeps items and shown rows consistent.

The same lot semantics also touch the position-limit test. It now has to reason in lots: a 1-lot position plus one more lot is allowed, and three more exceed the limit. The demo connector's symbol count grows by one, so those counts need updating too.